Running a SQL import in the background can misbehave. The worker reads the import's name directly from the dialog's name text box while it runs, so editing the box mid-run can change which cell parameters get filled. Also, when parameter parsing fails, the worker returns no result object. The query should use the name as it was at start, and every exit should yield a result.

Right now bwExecuteSQL_DoWork runs on a BackgroundWorker thread, yet it reads txtName.Text in two places: once for GetCellParametersInQuery and again for every parameter in the FindAll filter on strSQLQyeryName. Reading a WinForms control off the UI thread is not allowed. These reads can also disagree if the user types between them, which would mismatch the parameters found and the ones filled. The cleanest fix the code already offers is the argument to RunWorkerAsync. I pass txtName.Text there on the UI thread, then cast e.Argument to a string inside DoWork and use that one value for both calls. I prefer this to marshalling back through Invoke, which would block the worker and still allow drift between the reads.

When strErrorMsg is non-empty, the handler sets _strErrorMsg and returns with e.Result still unset. The completion handler probably casts e.Result to ExecuteSQLQueryResponse, so I set an empty response before returning. I still need to check how the completion path treats an empty response. A test should change the name box during a run and confirm that the snapshot name drives the substitution. It should also confirm that the error path yields a non-null result.